The audit store's hashing code contains explicit casts to long where an int is passed to AppendInt64, and the conversion happens implicitly anyway. The casts add noise and trip code-style analyzers about redundant casts. Remove them without changing any hash value.

In LiveTradeAuditStore, three call sites pass an int to AppendInt64 with an explicit (long) cast: reader.FieldCount when hashing the column count, intValue when hashing an integer cell under tag 1, and bytes.Length as the blob length prefix under tag 4. C# widens int to long implicitly and without loss, so each cast is redundant. The comment next to intValue already says the int is widened to long. I am removing the casts so the code reads cleanly and the analyzer stops flagging them. I am not adding an int overload, because a separate path would risk hashing 5-as-int differently from 5-as-long, which that comment exists to prevent.

Behaviour should not change at all. The same long value reaches AppendInt64, so every digest stays byte-identical. A test should pin this by hashing a fixed query result, with an int cell, a long cell of the same value and a couple of blobs, and comparing the digest against a known constant. That test should also confirm that int 5 and long 5 still hash the same, and that blobs {1,2},{3} and {1},{2,3} still hash differently.